When files picked from the search results are added to an archive, a path carrying the search-root marker (a doubled separator, as in "add//x/c.txt") does not resolve to the right member name. Dropping duplicates can also change where the remaining files land. The kept files should get the same names they would get without either.

The search-root marker leaves a run of two separators inside a full path. In `common_path`, `get_common_dir` and `common_dir_delete` probably do not treat that run the same way. One may split it into an empty segment while the other compares text literally. If so, the common directory of a single marked file does not strip cleanly back to "1.txt", and the member name comes out with a stray separator or too much of the path. I would rather have both functions treat a run of separators as one than strip the marker at each caller, so every user of the helpers agrees. A leading double separator, such as a network share prefix, still needs a look so that it is not collapsed.

In the archive add path, once the "重複を除く" choice removes overlapping entries, the common directory of the remaining list can be deeper. I will rebase `arc_base` by the difference between that common directory and `add_common_dir`, so x/c.txt still becomes sub/x/c.txt. Tests should pin the marked single-file case to "1.txt" and the archive listing after the add.